The host application's graphics and animation types have been reorganised into new namespaces, and many types and members have new names. This Assimp importer bridge is still written against the old surface: the old import interface, error factory, material, skeleton and geometry types. It no longer builds. It should compile against the current host API, plug into the importer mechanism the same way the SketchUp importer does, and stop being a public type. Imported models must come out exactly as before: the same error messages, the same materials, skeleton data and geometry batches.

Today `AssimpImporterImpl` implements `IImportDispatcher` and pulls in `Display`, `Collections`, `Charts` and `Curves`. It builds its output from `FlowMaterial`, `SkeletonData`/`SkeletonAnimation`, the batch type `rD` and the container `rc`. It reports failures through `ImportResult.Error`. The logic itself is sound. A non-empty importer error wins over any pieces, and a null piece list gives the fixed "Could not resolve any content for this 3d model." message. Pieces are grouped by their six texture names, and a skeleton is attached only when at least one animation exists. Geometry is split into batches that stay under the 16-bit index range. All of that should survive. What breaks is only the names the bridge binds to.

The host now exposes these pieces under different names. The SketchUp importer is being moved the same way. It implements `IGraphicsImporter`, reports errors through `ImportResult.WithError`, wraps its buffers in `PenStyle`, and uses `GeometryBuffer` with a `Vertices` list. I follow that: new usings, `internal class AssimpImporterImpl : IGraphicsImporter`, and `MaterialBase` for the material dictionary and parameters. `Skeleton` and `AnimationClip` replace the skeleton types, and `PenStyle` wraps the result. `GeometryBuffer` replaces `rD`, with `GeometryType` and `Material` in place of `Type` and `MaterialHandle`. The importer's information string now goes into `InformationText`. I stay with a plain rename rather than an adapter layer over the old names. Both importers then read the same way, and no leftover compatibility types have to be maintained.

Two spots need more than a rename. First, the walking distance used to be set through a `DistanceInMeters` object initializer. On the new clip type it is set through a method whose name, `A`, is unclear. So the animation projection becomes a small lambda: build the clip, set the distance, return it. Second, the PBR factory is now `PbrTextureMaterial.CreateFromFiles`. As I read it, it takes metalness before roughness, where the old `PbrMaterial.A` took roughness first. I check that against its declaration before swapping the arguments. Getting this wrong would still compile, and the only symptom would be wrong-looking surfaces. The single-texture case becomes `FileTextureMaterial` with the same file and name arguments.

The edge cases stay as they are. A null map name still becomes an empty key segment. Only the bitmap name decides whether a material is created. Occlusion or displacement alone still gives the plain material. The first piece of each batch still donates its own lists to the batch. None of these conditions are touched.

Making the class internal means whatever registers importers must live in the same assembly or be granted access. I still need to look at how the importer list is built. The other files that drop `Display`/`Collections` for `AgentPopulations`/`Presentation` probably need the same sweep of renamed members. Callers that read `PickmeMesh` or `Information` on `ImportResult` need checking too.

Tests should pin down that a set error yields `WithError` with that exact text even when pieces are present. A null piece list should yield the fixed message. A skeleton with bones but no animations should produce no `Skeleton`. With animations, each clip should carry name, duration, frames and distance. A PBR group should put the normal, roughness and metalness files into the matching slots, and a bitmap-only group should get a `FileTextureMaterial`. Each emitted `GeometryBuffer` should carry the group's type and material and stay under the 16-bit limit.